The check that a former main dog takes the new one's place when the main dog changes sits among the general data tests. It belongs with the main-change job it describes. That job's own test only checks that a video ticket survives a restart. The swap should be verified where the main change is exercised, including that the main dog id changes.

In DataTests, TheFormerMainDogTakesTheNewOnesPlace drives the swap directly through Data. It levels dog 3 and sets it working, puts dogs 2 and 3 on the wagon's part-timer list and puts 3 on the villa's visit list. It then calls SetMainCharaId(3) and SetWorkMainChange(0). It expects the wagon list to become 2, 0, the villa list to be empty and worker 0's working to be 1, -1, -1. Meanwhile Job13 in FieldTests opens the main-change prefab and then only checks that main_change persists through Save and Restart. That says little about what FieldMainChange.SetNewMainDog actually does. I am moving the swap sequence into Job13, after the prefab opens, and replacing the ticket check. I am also adding an assert that main_id is 3, because the old test never confirmed that the new main dog was set.

The interstitial test in this file checks that the ad shows every third game and that it stops once the ADS purchase is set. It is leaving this file too. I still need to look at whether that behaviour is covered somewhere else, so the ad-removal path does not end up untested. PuzzleDataLoadsAlone and the tests around it stay as they are.